Template code endpoints check the wrong permission and log inconsistently. Creating, updating, reordering, patching, deleting and binding template codes all validate the caller against the designer credential. A user who has template rights but not designer rights is refused, and a designer-only user gets through. These are template resources and should be governed by the template permission, the same way other template-related controllers (email templates, controls, write formulas) are being aligned. The system-log operation names for create, update and delete should also use the shared object-operation wording that those controllers use, so audit entries read the same everywhere.

Every mutating action in this controller calls `_credential.Validate(context.Id, owner, CredentialType.Designer)` and returns `Conflict` when a message comes back. The actions are adding a template code, deleting it, updating it, updating its sequence, patching its state, binding it to a template field, and removing that binding. For the binding action the owner passed in is `templateId`. For unbinding it is `code.Owner`. Everywhere else it is `entity.Owner`. The three actions that write a `LogEntity` build the operation string from `CoreString.OperationAdd`, `OperationDelete` and `OperationUpdate`, each combined with `CoreString.Template`.

The problem is that template codes belong to templates, yet access is gated by the designer credential. Neighbouring controllers are moving to a single `CredentialType.Template` value. The email template controller used `Designer`, the control controller used `Constraint | Write`, and the write-formula controller used `设计器配置`. Because of that, this file has to follow or the permission model stays split. Their log entries are also switching to `OpObjectCreate` with the matching resource name, and the write-formula delete hunk is cut off before its operation string. I expect `OpObjectUpdate` and `OpObjectDelete` to be the counterparts for update and delete, and the old `Operation*` keys here should move to them.

I'm making a straight substitution rather than restructuring. I'm not pulling the validate-and-conflict pattern into a helper, and I'm not reworking how owners are resolved. The owner argument in each call stays exactly as it is, including `templateId` in the bind action and `code.Owner` in the unbind action. Only the credential type changes. The delete action still loads the entity with `GetTemplateCodeAsync(id, true)` and the patch action with `false`, and those calls stay untouched. The `Conflict(conflict)` shape and the name-conflict check on update are unchanged too.

Edge cases follow. The sequence, patch and binding actions write no system log, so they only need the credential swap. I'm not adding logs there, because that would change behaviour beyond the request. The localized strings for `OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete` must exist in the resource files with a placeholder for the object name, otherwise logs will show raw keys. I still need to check that. `CredentialType.Template` must exist in the enum. The others already reference it, so it probably does, but I should confirm how the credential service interprets it. For example, I'd like to know whether it implies write rights the way `Constraint | Write` did in the control controller.

Outside this file, the old `CoreString.Operation*` keys and `CredentialType.Designer` may become unused once every controller migrates. I should search for remaining uses before deleting them rather than assume. Existing role or permission seed data that grants `Designer` to template editors would also need a matching `Template` grant. Otherwise current users lose access after this goes in.

Tests should pin down four things. A user holding only the template credential can create, update, delete, reorder, patch, bind and unbind template codes. A user holding only the designer credential now gets a `Conflict` from each of those actions. The system log entry for create, update and delete carries the localized object-operation text combined with the template resource name. The bind action still validates against the template id passed in the route, not against the code's owner.